Creating the drop-target helper for a control whose window handle does not exist yet can register the control with OLE twice: the immediate registration may create the handle, which fires HandleCreated and registers again. Each handle should be registered exactly once, including after recreation.

Right now the constructor subscribes to Disposed, HandleDestroyed and HandleCreated inside the null-guarded block, then calls RegisterDropTarget immediately. If RegisterDropTarget has to create the handle, probably by touching the control's Handle, that creation raises HandleCreated. Our handler is already attached, so it runs a second registration for the same window. At best that is redundant. At worst OLE rejects or double-counts the registration. I should check how Control_HandleCreated and RegisterDropTarget guard against an existing registration.

The fix I want is ordering, not a flag. I'll keep Disposed and HandleDestroyed where they are and attach HandleCreated only after the first RegisterDropTarget call, so the first handle is registered only by the direct call. Any later recreated handle still triggers re-registration through the event. If RegisterDropTarget does not create the handle, a later creation still reaches the handler, because the subscription exists by then. I'll update the comment to explain the order.

A test should construct the helper on a control without a handle and assert a single registration. It should then force handle recreation and assert the new handle is registered once more.